In the expedition battle result screen, the local counter that tallies visible reward rows (win streak, coin, experience, school contribution) is named `index`. That suggests a position rather than a count, and it reads easily against `_aniIndex`, which tracks animation progress. Anyone adjusting the info table's spacing has to work out what the value really means. The counter should carry a name that says it holds the number of shown rows. The screen must behave exactly as it does now: the same rows appear, the same animations play, and the table gets the same padding.

The setup method starts a counter at zero. For each of the four reward rows it sets the row's active state, records whether its animation should play in `_playAnimation`, and fills the label text. It then adds one to the counter when that row is shown. The streak row counts only on a win with `winTimes` above one. The coin row counts when either `winCoin` or `costCoin` is positive. Experience and school points count when positive. After that, `_tableInfo.padding.y` is set from the counter: 10 for three or fewer rows, 5 for exactly four, and -2 otherwise. The counter is called `index`, yet it never indexes anything. Each addition repeats the same condition used for the row's visibility, so the value is the number of visible rows.

The problem is the name, and only the name. A reader sees `index` next to `_playAnimation[0..3]` and `_aniIndex = 0` a few lines later and may assume the counter picks an array slot or an animation step. `shownRows` fits the comment already above the declaration, which says the counter tracks visible reward rows for spacing. I considered a broader cleanup, such as deriving the count from the `_playAnimation` flags, since each flag matches one increment. That changes structure instead of naming and would need its own check. Here the job is clarity with no change in behaviour, so I rename the variable at every use: the declaration, the four increments, and the padding expression.

The padding expression keeps its branches and thresholds as they are. Whether all of them can actually be reached with four rows may deserve a separate look, but it is not part of this rename. I still need to confirm that no later use of `index` exists further down the method. A missed reference would fail to compile, or, if a field or outer name shadows it, could quietly bind to something else.

No other file should need to change, because the variable is local. A test should check that the padding stays the same. That means 10 for zero to three visible rows and 5 when all four show, built from combinations of win or loss, `winTimes`, coin, experience and school points. It should also check that row visibility and the `_playAnimation` flags stay the same.